The test suite has no way to drive modal dialogs such as the login, help and settings windows: calling ShowDialog blocks the test until someone closes the window by hand. Tests need to open such a dialog, wait until it is ready, press a named button (or just close it), and check the resulting DialogResult. They must never hang indefinitely.

The test environment helper class offers UseFormsContext and a helper that walks a form's controls, All. It does not yet help with modal forms. ShowDialog runs its own message loop and returns only once the form closes. Any automation therefore has to happen from inside that loop. A WinForms Timer fits well, because its Tick fires on the UI thread while the dialog pumps messages. A background thread would need Invoke and would race the form's handle creation. The tick checks an optional ready predicate, which matters for WebView2, whose CoreWebView2 initialises asynchronously. It then finds the Button by its text and calls PerformClick, or calls Close when the text is null.

There is one edge case. If the form never becomes ready, the test must not hang. I check a 30-second deadline on every tick and close the form when it passes, and the caller then sees a DialogResult that is not OK. The timer stops before it acts, so it acts only once. Tests should show that Sluiten yields OK on the help form, and that a warning message box keeps the login form open.